The socket setup code in SocketFactory is harder to read than it needs to be. A `WSADATA` variable is declared but never used. `sunPath` is declared on one line and initialized on the next. `PInvoke.IPPROTO_IP` is cast to `int` for no clear reason. `SetHandleInformation` is called with a bare `1` as its mask, so the reader has to guess which flag is meant. The listening socket's name is also worded differently from its siblings. I'd like this tidied so intent is obvious, without any change in behaviour.

Right now the native path in SocketFactory calls `WSAStartup(0x0202, out wsaData)` into a local `WSADATA` that nothing ever reads. It then creates a listening AF_UNIX socket, builds a `SOCKADDR_UN` from a `__CHAR_108` buffer, binds, listens with a backlog of 1, creates an overlapped client socket, and accepts. Finally it marks the client handle inheritable with `SetHandleInformation(clientSocketHandle, 1, HANDLE_FLAGS.HANDLE_FLAG_INHERIT)`. The managed variant makes the same `SetHandleInformation` call with the literal `1`. None of this is wrong. It is just noisier than it should be, and the `1` hides the intent.

For the startup call, I'll discard the output with `out _` and test the return value inline, since `startupResult` is never used beyond that single comparison. The comment about Winsock 2.2 and the reference count stays where it is. The thrown `ApplicationException("WSAStartup failed")` stays as well, so error behaviour is identical. `sunPath` becomes `__CHAR_108 sunPath = default;`, which is the same zero-initialization written as one statement.

The `(int)` cast on `PInvoke.IPPROTO_IP` in both `WSASocket` calls can go if the constant is already usable as the protocol argument. I need to confirm against the generated signature that it compiles without the cast. If `IPPROTO_IP` turns out to be an enum or a mismatched integer type, the cast has to stay. The other two arguments keep their explicit casts, `ADDRESS_FAMILY.AF_UNIX` and `WINSOCK_SOCKET_TYPE.SOCK_STREAM`, because those are enums.

For the mask, I could add a named local constant or a comment next to the `1`. Casting `HANDLE_FLAGS.HANDLE_FLAG_INHERIT` to `uint` is better than either, because it uses the existing definition and makes the mask and the flags argument say the same thing. The Win32 value of HANDLE_FLAG_INHERIT is 1, so the call should behave exactly as before. I want to check that the generated enum has that value and that the mask parameter really is `uint`. Both call sites need the change so they stay consistent.

The rename from `listenSocketHandle` to `listenerSocketHandle` touches every use: the invalid check, `bind`, `listen`, `accept`, and the returned tuple. It is a local, so callers only see the tuple position and nothing outside the method moves. The tuple element names come from the method's declared return type, which isn't part of this rename, so they are probably unaffected. That needs a glance to be sure.

There is no behaviour to test beyond what already exists. The useful regression check is that the native path still yields a connected server/client pair, with the client handle inheritable and the server and listener handles not inheritable. A test could call `GetHandleInformation` on each returned handle and assert the flags. A round trip of a few bytes through the pair confirms that bind, accept and socket creation are unchanged.